In the repair grid, the column bound to RSBDI_HELP_MONEY is captioned "外协费" (outsourcing fee). That field actually holds the rescue fee, "施救费", so users misread what the amount means. The header should read "施救费" so the grid matches the data it shows.

The grid setup configures gridColumn9 through the Col helper. It gives the column the caption "外协费", binds it to RSBDI_HELP_MONEY at position 7 with width 70, and then formats it with Money. The field name and the business meaning point to a rescue or towing fee, "施救费", not an outsourcing charge. So the caption is simply the wrong label for the data. Only the display text needs to change. The field binding, the column order, the width and the money formatting all stay as they are.

I'm changing just the caption argument in the Col call, not renaming the field or the column object, because the stored data and any code that reads RSBDI_HELP_MONEY are already correct. Other places that show this field may use the same wrong label, such as reports, print templates or other forms. They still need a look. The check is easy: open the form and confirm that column 7 shows "施救费" and still shows the same money values.